The error bar in the declarations code is allowed to be unset, and most callers already handle that. But the error check and the error-message routine still use it unconditionally, so they crash when no bar is attached. Both should simply skip the blink in that case.

The field _statusBar is documented as possibly null. The comment itself admits that ContainsNoErrors and MakeErrorMessages call it directly. ContainsNoErrors computes whether any entry has type ErrorType.Fehler and then calls StatusBar.SetBlink() when one does. MakeErrorMessages calls SetBlink after passing the message to Instance.SimulationAbortedMessage. In a context without an error bar, both of these throw a null reference exception, even though the real work (the return value and the message) is already done.

Guarding each call with a StatusBar null check matches what the other senders reportedly do. Substituting a no-op bar would also work, but it changes how the field is set up. A test should pin down that both methods run with no bar: ContainsNoErrors still returns false when there is a Fehler entry, and the message is still delivered. I also update the comment to say all senders check for null.